The layout restore and layout request handlers refer to ExpressCustomLayoutComBox.LayoutEventArgs by a short name. The build now seems to fail or resolve it ambiguously because related namespaces and usings are moving around the project. The handlers should compile and bind to the intended layout event type again.

RestoreLayout and OnLayoutRequested take ExpressCustomLayoutComBox.LayoutEventArgs as written. RestoreLayout reads the layout into a MemoryStream, and OnLayoutRequested sets e.Layout from SaveLayout(). The short type name depends on whatever usings and enclosing namespaces are in scope. Across the project, namespaces are being reshuffled: new usings for LIS.Services.Hangfires, a picker namespace, and a changed LanguageConstants alias. Other files already spell out global::LIS.Express.Controls.Clients.ExpressContactInfo in full. So the bare name here probably no longer binds to the right type, or it collides with another one.

I could add a using instead, but that could clash with other imports. Writing the full path global::LIS.Express.Controls.ExpressCustomLayoutComBox.LayoutEventArgs pins it down no matter what else is imported. The handler bodies stay the same. The check is that the project builds and that the combo box events still wire up to these handlers, so saving and restoring a layout round-trips the same way.